When the mum or the technician comes through the door in the houses, nothing works: their prefabs are not there to load, and even if they were, the character's animator controller has no states for what visitors do. The mum cannot scold the player, hand over pocket money, congratulate, give a present or take and return the monitor. The technician cannot repair, and the cupid's arrow (in, shot, out) never plays. The visitors need to appear dressed as they come and play these animations, so the chains waiting on them can go on.

Right now AddEvents registers venues and prefabs such as the disco, the consoles and the complete-event screen. It does not register the two visitors that Game.cLoadNeededPlayers loads, Prefabs/Player_final_mom and Prefabs/Player_final_technician. The shared "Animator/Bip Controller" also lacks the states that the visitors' chains wait for. So loading a visitor fails, and any chain that waits on a state like "paga" or "anim_technician_repair" never moves on.

I am adding the states to the existing controller entry in the SceneBuilder.Controller string form by appending ";" plus the new entries, and I am not building a second controller. The chains run on the character's animator, and the visitors use that same controller. Each state maps to its clip with "<" and returns with "=>idle", except the mum's scolding. "bronca" and "humiliated" have no return to idle, because the mum leaves the scolding when she chooses and the player stays humiliated until then. I put the states in a named constant so that the list is documented in one place. For the prefabs, I reuse Player() and rename it instead of building a new hierarchy, since the visitors are characters like the player's. The difference is that they are not customised, so the runtimeAnimatorController on the "root_smr" child is set directly. I set it lazily through a Func that loads the controller from Resources when needed. If "root_smr" is missing, First throws, and that loud failure is what I want.

The "+=" only works if the controller key already exists when this runs, and that still needs a look. A test should load each visitor prefab and check that its name and controller are right. It should also check that every state in the constant resolves to a clip, that the idle returns are present, and that "bronca" and "humiliated" have no idle return.